In the boss enemy's collision handler, the checks on which way the boss is facing go through a pointless local boolean that is always true. This makes the direction logic harder to read. The checks should state their intent directly, with no change to behaviour.

In OnCollisionEnter, a local `a` is set to true at the top and is used only in `izquierda == a` comparisons. There are three of them: in the Player hit branch, where `x` is adjusted by 2, and in the Barrera and Caja turn-around branches. A reader has to trace `a` back to the top to see that each check is really just "is the boss facing left". Dropping the local and comparing `izquierda` against true directly makes this obvious. Writing `if (izquierda)` would be terser, but comparing to true keeps the edit minimal.

Because `a` is never reassigned, every branch takes the same path as before. That includes the velocity reset, the sign flip of `x`, and the different localScale values for barriers and crates. No other use of `a` should remain in the method, or it would no longer compile. A quick play test should confirm that the boss still speeds up on player hits and turns the same way at barriers and crates.